The Memed prescription lookup creates a new HttpClient and a response on every call and never disposes either. Under load this probably leaks sockets and connections. The lookup, like the other outbound HTTP helpers, should release these resources when the call finishes.

The method gets the professional's Memed token and then builds a fresh HttpClient with BaseAddress set to the configured DominioApi plus a slash. It clears the default headers and calls GetAsync for v1/prescricoes/{prescricaoId} with the token in the query. It then reads the content as a string and branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed. Each call therefore leaves a handler and its connection open until finalization, and the response body stream stays unreleased.

A shared client or IHttpClientFactory would fix connection reuse more fully. That would mean changing constructors and DI registration, though, and several other proxies use the same per-call pattern. The smallest consistent fix is a using declaration on both the client and the response, scoped to the method. The response content is read fully into a string before any branch, so disposal at method exit does not cut off anything that comes later. A test should check that a successful response and a failure response both still produce the same results as before.